The searchable cache's AddItem never enforces its documented rule that items arrive sorted by key, so out-of-order input slips through. Reads with a very large count, such as int.MaxValue meaning "to the end", also fail to page correctly. Both should behave as documented.

In AddItem's ordering check the `first` flag is never set, so every pass takes the `!first` branch and just stores the item in `old`. The comparison never runs. Even if it did, it is inverted: `data.GetKey() > old.GetKey()` would reject properly ascending input. I'll set `first` on the first item, reject only when the current key is less than the previous one, and update `old` on every pass. Equal adjacent keys stay allowed, since they are not a descent.

In the paging code, `offset + count > total_count` can overflow when count is int.MaxValue. That probably wraps to a negative number, skips the trim, and asks ToArray for far more than remains. Writing the check as `count > total_count - offset` avoids the addition and keeps the same meaning. A test should read from a four-item cache with an offset and an int.MaxValue count and get only the tail items. It should also confirm that unsorted input throws ArgumentException.